In the escape results screen, the local variable that holds the number of checklist items the thief found is called `totalItems`. That reads as if it were the checklist's total, and `thief.checklist.totalItems` sits right beside it, so comparisons like "totalItems == thief.checklist.totalItems" look circular and confusing. The variable should carry a name that says what it really is, the count of items found. Readers and future editors of the rating and achievement logic should not misread it. Behaviour must stay exactly the same.

The method computes `thief.checklist.totalItems - thief.checklist.itemsRemaining` and stores it in a local named `totalItems`. The comment above it already says this is the number of items found, but the name says the opposite. That local is then compared against `thief.checklist.totalItems` to set `foundAll`. It is used in the chain of rating branches (0, 1..3, 4..5, and 6 up to below the checklist total). It also gates the `Achievements.EscapeSuccessfully()` call when it is above zero. With two things both called "totalItems" in the same expressions, it is easy to mix up which one is the count found and which is the checklist size.

The fix is a pure rename of the local to `itemsFound` at every use site in this method. I'd rather rename than add a helper or property on the checklist. The value is only needed here, the comment already explains it, and a rename keeps the risk at zero. The bounds, the order of the rating checks and the strings assigned to `_ratingText.text` all stay exactly as they are. So does the `moneyMax` split inside the lower branches.

The variable is a local, so nothing outside this method can refer to it. I still need to make sure I catch every use inside the method, including the achievement check further down, so that the code compiles. I don't expect to add a new test for a rename. If rating tests exist, they should still give the same rating for zero items, for a partial count, and for a full checklist.